Two blocks of the nutritional evaluation code compute local values for body surface and body weight, `s` and `pesocorporal`, that nothing ever reads. They add noise and compiler warnings. The unused locals should go, and the computed results must stay the same.

In both branches, after the EQ_KG_MAS_1DS/2DS/3DS values are rounded, the code declares `s` as Talla squared over 10000 and `pesocorporal` as a copy of Peso. Then it goes straight on to read L, M and S from `data`. Neither local seems to be used afterwards. The name `s` is easy to confuse with the LMS field `S`, and C# is case-sensitive, so a later edit could pick the wrong one by mistake. The fix is to delete the two declarations in both blocks instead of wiring them into something. Nothing here needs them, and computing them has no side effects, so removing them cannot change any output.

Before deleting, I'll check the rest of each block for any reference to `s` or `pesocorporal`. If one exists the build will fail, so a clean compile is enough to confirm. I'll also make sure uppercase `S` is left alone. No new test is really needed. An existing check that the LMS-derived results and the EQ_KG values are unchanged for a sample Talla and Peso would cover it.